The element for the second additional value still points its TipoBanco at an enum and member that no longer match the shared Cyreren.Services.Model.eTipo. It should use the shared type and its member naming, so the element maps to the right database type and the project builds.

Right now TipoBanco returns Services.Model.eTipo.ValorAdicional2. Inside ValraRen.Model.Elemento, that name probably resolves to a ValraRen-side Services.Model enum rather than the shared one. The sibling element for the fourth additional value already returns eTipo.Valor4, so the shared enum names these slots Valor1..ValorN. The fix is to return Cyreren.Services.Model.eTipo.Valor2. I qualify it fully rather than rely on a using, because a bare Services.Model can be captured by ValraRen.Services and silently pick the wrong enum. The doc comment promising that TipoBanco always has a value stays true.

The same retargeting is happening in other elements. Estado moves to eTipo.Estado, the segment element to eTipo.Segmento, and ClienteAgrupado to eTipo.ClienteFilial. PopupSelecao is now a namespace, so I add a using for ValraRen.Views.Controls.PopupSelecao here, in line with the others. The existing Views.Controls.PopupSelecao.eTipoSelecao.ValorAdicional2 reference should still resolve. Anything that looks up names or the Ativo flag by TipoColuna in the virtual database's Tipos still needs a look for the new member. A test should check that TipoBanco equals Cyreren's eTipo.Valor2 and that the Tipos lookup finds a row for it.